Creating a customer through the web service goes wrong in two places. The insert fails because the lock state of zero never arrives at the database as a value. The contract mailbox boxes written in the same transaction are keyed by whatever Mandant and Kunde sit on each box row, not by the customer being saved. New customers should be stored unlocked, and their boxes should belong to them.

The customer insert passes the literal 0 to `Parameters.Add("@LockState", 0)`. In C# a constant zero converts implicitly to any enum, so overload resolution picks `Add(string, SqlDbType)` instead of the `(string, object)` form the other lines rely on. The result is a typed parameter with no value, and the command probably fails with a "parameter not supplied" error, or at best sends nothing for LockState. I switch this one call to `AddWithValue`, which states the intent and avoids the enum trap. The neighbouring `Add` calls with non-zero or non-literal values do not hit this ambiguity, so I leave them alone for now. Any other literal-zero `Add` calls elsewhere in the project still need a look.

The contract box loop inserts into he_contract_boxes with `row.Mandant` and `row.Kunde`. For a newly created customer those box rows probably do not yet carry the right keys: they may be empty or left over from a template. The boxes then point at the wrong customer or violate a key. The customer being written is `cSelected`, and the box rows should follow it, so I take Mandant and Kunde from `cSelected` and keep Mailbox_Type, Max_Number and the check flags from the row. A test should create a customer with contract boxes, then check two things: the customer row has LockState 0, and every box row carries the new customer's Mandant and Kunde.